When a stun is quickly followed by a fly, within the stun's 0.8 second explosion wait, the player icon gets snapped back to its origin mid-flight instead of reaching the wall target. A new move or fly should take over cleanly and the explosion should disappear.

The stun path stops corIconFly, shows explo and starts ResetPos(p) as an untracked coroutine. ResetPos waits 0.8 seconds and then jumps the icon back to its origin position. Nothing can stop it, so if a fly, move or return begins during that wait, the pending reset still fires and yanks the icon off its course. I keep the ResetPos enumerator in corIconMove. That way the code that starts a new move, fly or return, which probably already stops corIconMove before starting its own, cancels the pending reset too. I still need to check that each of those entry points actually stops corIconMove. A separate coroutine field would mean touching every caller, so reusing the field is simpler.

Cancelling ResetPos also skips whatever cleanup it does after the wait, so the explosion could stay on screen. To avoid that, IconMove and IconFly set explo inactive as they begin. A test should press to a lane, stun, then send a fly within 0.8 seconds, wait past the reset, and assert that the icon sits at the wall target.